The column-settings code in the business layer, which lists the columns a user can pick for projects, project objects and inspections, no longer builds. The way it passes the record count to GetAllProject, GetAllProjectObject and GetAllInspectionsList probably does not match how those data-layer methods now declare that parameter. The count is only ever filled in by the data layer and never read in, so these callers should pass it to match. The column lists users see must stay the same, with "hdn" helper columns still hidden.

Today the column-listing switch runs GetAllProject, GetAllProjectObject and GetAllInspectionsList with the given paging and filter. It does this only so it can read the DataTable's column names. It then drops any name starting with "hdn" and builds the selectable list. In all three calls recordCount is passed with ref. The data methods now probably take it as out, the same way other paging callers in the business layer are being lined up with their data-layer signatures in this round. The mismatch is a compile error, not a runtime fault.

I could add ref overloads in the data layer, or revert those signatures, but that would undo the alignment. The count is an output by nature: the caller's starting value means nothing to the query. In this method it is not even used after the call, because the queries run only to expose columns. So I switch the three call sites to out and leave the arguments otherwise as they are, including the trailing 0,0 on GetAllProjectObject and the long argument list on GetAllInspectionsList. The RemoveAll on "hdn" and the loops that follow stay the same.

One edge case to keep in mind: with out, the callee must assign the value. Whatever recordCount held before each call is discarded, and that is harmless here. recordCount is shared across the switch cases, so its declared type has to match what the data methods expect; I should check that it does. Other callers of these three data methods elsewhere in the project probably need the same switch, and I still need to search for them. The other paging calls being realigned are a separate concern; some of them go the opposite way, from out to ref, and I leave those to their own files.

A test should confirm that the project builds. It should also confirm that for the PROJECTS, OBEJECTS and INSPECTIONS list types the returned column names match the DataTable columns, minus any that start with "hdn", in the same order as before.